The collision sensor lets each instance choose whether colliders that are themselves triggers count as touching. Every setup wants triggers ignored, so the per-instance option only adds inspector noise and room for misconfiguration. Trigger colliders should always be excluded from the sensor's count.

SensorCollision keeps a list of colliders touching it, fed by trigger and collision messages through Add. Add rejects a null collider, a collider outside the layers mask, and a collider whose isTrigger is set, but that last check only applies while the serialized ignoreTriggers bool is true. It defaults to true, so switching it off is the only thing it does. I want to drop the field and always reject triggers. Related components are also shedding optional fields. Keeping the bool with a fixed value would leave a setting that does nothing in the inspector.

The null and layer checks stay as they are. The class summary should now say outright that triggers are not counted, since no tooltip describes it anymore. Any scene or prefab that set ignoreTriggers to false still needs a look, because its sensor will start skipping trigger colliders. Unity drops the leftover serialized value without complaint. A test should check that a trigger collider in a matching layer is never added, and that a non-trigger in the layer still is.